Several methods hold values in names that give no meaning, such as `s`, `sprite1` and `winnersADeserializeObject`. In `UserPrefs`, the string written to and read from local storage is just `s`. Give these locals names that say what they hold, so the code reads clearly and is safer to maintain, without changing behaviour.

In `SetUserPrefData` and `GetUserPrefData` the local `s` holds the JSON form of a `UserPrefData`. It is serialized and stored under the user ID as the key, and on read it is fetched with an empty default. Empty gives null; anything else is deserialized and also assigned to the cached `userPrefData`. The name `s` hides that this string is serialized JSON. I'm renaming it to `json` in both methods. That fits next to `JsonConvert` and the existing comment about storage. A wordier name would add noise in such short methods.

This is a rename only. The key, the empty default, the null-or-empty check, the cache assignment and the event invocation all stay as they are. That includes the odd side effect of replacing the cached data even for a different user ID, which I'm not touching here. The same kind of cleanup belongs in the other files with `sprite1` and `winnersADeserializeObject`. A round-trip test that saves and reads back a user's prefs should still pass unchanged.